Two places set the trace mode to a bare literal 3: the default assignment when the handle is zero, and the switch into view mode. The value means "quick save", but nothing in the code says so, and it could fall out of step with the named modes. The assignments should state the mode by name while keeping the same behaviour.

When mypara.Handle is 0 and the current trace's TraceModeFlag entry is still 0, the code fills it with 3. Separately, when initflag is 1 and rbtnView is checked, it writes 3 into traceModeFlag[0] before sending the FileEditEvent message. In both places 3 stands for the quick-save trace mode. HY_Para already has an E_TRACEMODE enum with a TRQUICKSAVE member, so the fix is to cast that member to int at both sites. I need to confirm that TRQUICKSAVE really has the value 3; if it does not, this stops being a pure refactor and changes behaviour.

I'm keeping the int arrays and casting at the assignment, rather than retyping the flag arrays to the enum, because their other readers and writers probably still compare against plain ints. Comparisons like the one against 0 can stay as they are for now. A test should check that both paths still store the same integer as before (3 if TRQUICKSAVE is 3), and that the message event still fires after the view-mode assignment.